The in-game HUD code is hard to follow because many local and parameter names say the wrong thing. In the parts counter, a variable named `center` actually holds the right edge. The two digit blocks are called `part1` and `part2` instead of collected and total. A `ToDigits` parameter named `digits` or `digit` actually holds a whole number. There are also one-letter locals and a snake_case counter. I want the names to match what the values are, so the layout maths can be read and changed without mistakes. The HUD must draw exactly as it does now.

The GUI code in `IngameGui` works, but several names mislead anyone reading it. In the parts block, `center` is computed as `GarlavexWidgetManager.Width - MarginRight`. That is the right edge of the block, and the comment above it says so, while the timer code uses `center` for a real midpoint. Reading "center" there makes the right-to-left layout look wrong when it isn't. I will call it `rightEdge`.

The two digit rectangles are `part1DigitsPosition` and `part2DigitsPosition`. They are drawn with `collectedPartDigits` and `totalPartDigits`, so I will name them `collectedDigitsPosition` and `totalDigitsPosition`. That way the rectangle and the list drawn into it share a word. Each place that derives one position from another then reads naturally. This covers the divider x and y, the total's y, and the multiplier offset. `partDigitsSize` is still taken from the collected rectangle, and the rename makes that dependency plainer.

The `ToDigits` overloads are worse. `ToDigits(int digits)` takes a number and turns it into digits, so the parameter name says the opposite of its meaning. `ToDigits(int requiredDigits, int digit)` and its string twin use `digit` for a whole number too. I will name all of these parameters `number`. `requiredDigits` stays, because it really is a digit count. Inside the padding loop, `missing_amount` is the only snake_case local in the area, so it becomes `missingCount`. In the matrix setup, `s` becomes `scale`, and in `TimeGUI`, `t` becomes `time`, so `time.Minutes` and `time.Seconds` read on their own.

I considered going further, such as pulling the parts layout into a helper or sharing a type for position and size. I am keeping this to renames only. Renames are easy to check as non-behavioural, and a structural change would mix layout edits into a change meant to make the layout readable in the first place. Comments that describe current behaviour, such as hours being dropped or leading-zero padding only, stay as they are.

Renaming can still go wrong in a few places. Parameter names are part of call resolution if any caller uses named arguments. A call like `ToDigits(digit: ...)` would stop compiling, so I need to search the rest of the class for named-argument calls. These methods are private, so the search stays in this file. New local names must not collide with or shadow something else in the same method. I need to check that nothing else in `TimeGUI` is already called `time`, that nothing else in the parts method is called `rightEdge`, and that nothing else in the GUI entry method is called `scale`. Lowercase `time` does not clash with Unity's `Time` class, but a field with that name would be shadowed quietly. Overload choice between the `int` and `string` versions depends only on types, so it does not change.

Since nothing should behave differently, a test should pin down the existing output. `ToDigits(2, 5)` gives 0 then 5. `ToDigits(2, 123)` keeps all three digits. A timer of 1:05:09 produces digit lists for 05 and 09. For a fixed `Screen` size and `TotalParts`, the computed rectangles should be identical before and after. That covers the picture, the collected digits, the divider, the total digits and the multiplier. Comparing those rectangles, or a screenshot at 1920x1080 over the 1280x720 layout, would show that only the names moved.